The objectives panel does not compile. It compares objective contracts and mission locations against enum names that no longer exist, `MissionContract.Main` and `MissionLocation.Base`. The panel should use the project's current shared contract and location types. Then the tactics UI builds again, and it still splits main objectives from contract ones and hides the panel at the base.

The panel routes each objective to the left list when its contract is the main, no-contract value. It also decides whether to show itself by checking that the game has started, the mission hasn't ended, the camera isn't zoomed out, and the location isn't the base. The enum names it references are stale. Other tactics code has settled on `Contracts.Default` as the no-contract value, for example `TacticsState.HasAcceptedContract`, the rewards window and the info window. For locations it uses `RiptonMapLocations`, as in the Enemy, Cop and sniper card checks. Aligning on those names is the fix.

I'll swap in `Contracts.Default` and `RiptonMapLocations.Base` and leave the logic as it is. `Base` is probably a member of `RiptonMapLocations`, but I still need to check that. The thing to confirm by hand is behaviour. Main objectives still land in the left column. The panel stays hidden when the mission location is the base and shows elsewhere under the other conditions.